Several identifiers in the main form and the Open XML helper are misspelled: the method that reads core document properties is spelled "Propaties", the Office file-type enum lives in a separate wrapper class with the odd name OFFICE_HODSTRING, the latest-version timer is named "Lastest", the paragraph read mode is spelled "paragragh", and a processing mode uses lowercase "fileopen". The misspellings make the code harder to search and easy to mistype. Two parallel definitions of the file types also invite drift. All of these names should read correctly, there should be a single definition of the file types, and behaviour should not change.

Right now the main form reads document metadata through openxml.GetCoreFilePropaties with the Title, Subject, Creator and Description keys. An empty Title falls back to the bare file name from GetFileName(1). The form picks the paragraph count by comparing openxml.fileType with (int)OfficeFileTypes.OFFICE_HODSTRING.Word, Excel or PowerPoint. That gives the sheet count for Excel and the slide count for PowerPoint, and any other type keeps its previous count. OpenXMLControl already has its own FILE_TYPE enum, but its members are simply set equal to the members of that outer wrapper enum. So there are two names for the same three values, and one of them has a name I can't make sense of.

Nothing is functionally broken. The problem is naming. Callers mix the two enums, and the misspelled method name is copied into every form that reads properties: the properties list, the edit dialog, the title-reading path, a title helper in the Functions namespace, and the tests. The timer name, ProcessingMode.fileopen and TypeMode.paragraghRead are the same kind of wart in this form.

I'll drop the OfficeFileTypes wrapper completely and give FILE_TYPE the literal values WORD = 0, EXCEL = 1 and POWERPOINT = 2. I'll move the comment that fileType is -1 for non-Office files onto that enum. The other option is to keep the wrapper and fix only its inner name, but then two enums still describe the same thing. FILE_TYPE sits next to the fileType field it describes, so it is the natural one to keep. The numbers have to stay exactly 0, 1 and 2, because fileType is an int that is compared after a cast. The -1 sentinel for other files also stays, and the properties form still checks ox.fileType != -1.

Renaming GetCoreFilePropaties to GetCoreFileProperties needs a change at every call site. The method body, properties[key], stays as it is, and so do the key constants. The comment above the key constants also names the method, so I'll update it too. I'm not adding a shim under the old name. The method only matters inside this project, and a leftover alias would keep the misspelling alive.

The form-level renames reach further than this file. timerLatestVersionCheck is probably declared in the form's designer file, and its Tick handler may carry the same misspelling, so I need to check that. ProcessingMode.FileOpen and TypeMode.paragraphRead need their enum definitions renamed. The processing form probably switches on mode, and other code may compare PlayMode against paragraphRead, so those uses still need a look. The compiler will flag any I miss, because the old names will stop resolving.

For tests, the existing Open XML tests should compare fileType against OpenXMLControl.FILE_TYPE.WORD for a generated .docx. They should also round-trip all seven core properties through GetCoreFileProperties after UpdateDocumentProperties, and check that an untouched Title reads back as an empty string. Together these confirm that the enum values and the property lookup behave as before. A clean build across all projects shows that no reference to the old names is left.